Several UI tests each build their own timer to find and click a button on the message box that pops up, for example under Mono. The copies differ in how they tell a message box apart from Aud's own windows. These tests should share one consistent way of answering such boxes.

In the PDF test, a 300 ms WinForms timer looks for the first open form that is neither an AViewForm nor an APDFForm. It records that form's title in message and clicks its "OK" button. The view test has almost the same loop, but it only excludes AViewForm and clicks whatever button the local answer variable names. Each copy has to list the Aud form types it expects to be open. A test that opens a different Aud form could then answer that form by mistake. I am moving the loop into a helper, Helpers.AnswerBoxes, next to Find. It treats any form whose type is not in the "Aud" namespace as a box. This probably holds as long as Aud's forms all live directly in that namespace, which is worth checking.

The helper takes a Func<string> instead of a plain string. That way the view test can change its answer between clicks and the timer still sees the new value. It also takes an optional callback for the box title, so the PDF test can still capture message. The helper starts the timer and returns it, so each test keeps stopping it in its own finally block. Both tests should still pass unchanged. The PDF test should still see the error box's title, and the view test should still answer each confirmation as it changes.